The mask aim mixer's Dispose currently does nothing, so the native mask joints array it holds is never freed and leaks whenever a mixer is thrown away. Disposing a mixer should release its mask joints, and the mask aim test should confirm that this happens.

Right now Dispose on the mask aim mixer (the one that GetXDMaskAimMixer builds) is an empty method that just returns. The mixer holds maskjoints, a native collection exposing IsCreated, so every disposed mixer leaves that allocation behind. The fix is for Dispose to free maskjoints. I'll guard it with maskjoints.IsCreated, so a default-constructed mixer, or one whose array was already released, doesn't throw when disposed. Other Dispose methods in that file, and any other native fields this mixer owns, probably deserve the same look, but this change only covers maskjoints.

For the test, I'll extend the existing Job 9 test, MaskAimTurnsTheJointToTheTarget, rather than adding a new one. After the second Solve, I dispose the mixer and assert that maskjoints.IsCreated is false. The existing rotation check on output[2] still runs after the dispose, and that is fine because it only reads output. The test comment should also say that disposal frees the mask joints.